The environment-block reader in this module works, but it is hard to read. It is full of redundant casts such as `(int)(*ptr)`, `(EnvVars*)(d)` and `(string)(s[i])`. It carries needless null-initialised temporaries, and `GetEnvStrings` goes through an extra `result` variable before returning. The `FreeEnvironmentStringsW` import names its parameter `p0`, which says nothing. I want the code tidied so each routine reads as plainly as what it does. Counting entries, copying them into managed strings, and printing them must behave exactly as today.

Today `Initialize` walks the block returned by `GetEnvironmentStringsW`. It skips characters until a NUL, steps past that NUL, and increments `d->count`. It stops when it finds a NUL where an entry would begin, so an empty block gives a count of 0. `GetEnvStrings` allocates `d->count` strings and builds each one from the current pointer with the `string(char*)` constructor. It then skips to just past the next NUL. `DumpStrings` prints every element. All of this is correct. The noise comes from the way it is written: `(int)` casts on a `ushort` dereference before comparing with 0, casts to the type a value already has, and variables set to null only to be overwritten.

I will only rewrite expressions, not logic. `*ptr != 0` is equivalent to `(int)(*ptr) != 0`, because C# promotes `ushort` to `int` for the comparison anyway. `return d` gives the same pointer as `return (EnvVars*)(d)`. In `GetEnvStrings` I drop `result` and return `strings` directly. I also declare `strings` without a null initialiser, since it is definitely assigned before use. The `(ushort*)(d->envIntPtr)` and `(char*)(ptr)` casts stay, because those change the type and the code needs them. Renaming `p0` to `environmentBlock` has no effect on marshalling, since P/Invoke binds by position. The name `_mainCRTStartup` imported from MSVCRT is unclear to me, but it is outside this cleanup, so I leave it alone.

The edge cases to keep are the empty block (count 0, empty array) and the double-NUL terminator. Neither depends on anything I touch. The loop bounds stay as `i < d->count` and `i < s.Length`; only redundant parentheses around `s.Length` go.

No caller should need changes, because every signature stays the same apart from the parameter name. A test should build a fake block with two entries and a final NUL, then check that `Initialize` returns a count of 2. It should check that `GetEnvStrings` returns both strings in order, and that an empty block yields count 0 and an empty array. The strings must also still be intact after `Deinitialize` frees the block.